Link labels in the sidebar are left-aligned, while the other value labels there are right-aligned, so they look out of place. They should be right-aligned like the rest without Mono drawing the link outside the label or in the wrong place.

MGUILinkLabel currently forces ContentAlignment.MiddleLeft because Mono shifts the link of a right-aligned LinkLabel twice and draws it outside the control. I want it to use MiddleRight, to match the sidebar value labels. The layout code that computes each embedded control's bounds in its cell falls through to the Dock-based branches for this label. With DockStyle.Left it gets Math.Min(cell.Width, ec.Control.Width) from the left edge. So a right-aligned label that is wider than its text would still run into Mono's offset.

My fix is to give MGUILinkLabel its own branch ahead of the Dock checks. It takes the lesser of the cell width and PreferredSize.Width and places the bounds flush with cell.Right. The label then fits its text, so the right alignment has no slack for Mono to offset the link into. Sizing by the current Width instead would keep the problem whenever the label is wider than its text.

Text longer than the cell is clamped to cell.Width. The branch sits after the existing branch that right-aligns by Width, so whatever that branch matches still wins; I should confirm it never matches link labels. A test should check that a short link ends up at the cell's right edge with its preferred width, and that an overly long one fills the cell exactly.